The weapon upgrade screen decides what to do on a screen change, and whether to start the upgrade animation, by reading the GUI service's current screen through `currentGuiScreen`. The GUI controller now keeps a stack of screens, and the current screen is its top (None when empty). These checks should use that value, so Garage and Build Mode entry, and the animation gating, follow the real open screen.

Two places in this engine compare against `_guiService.currentGuiScreen`. The screen-change handler calls `StopEverything`, then either runs `HandleEnterBuildMode` or queries the `LoadoutEntityView`s and runs `HandleEnterGarage`. The upgrade-data path starts `AnimateWeaponUpgradeScreen` only when the screen is Garage. The controller now treats the top of its stack as the current screen and exposes it through `GetCurrentScreen()`. Reading it through the method keeps the engine in step with pushes, `OpenScreen` and `GoBack`, and None when nothing is open. Whether a separate `currentGuiScreen` member still exists or could go stale still needs a look. I'll switch both checks and leave the branches as they are. Other engines that read `currentGuiScreen` probably need the same switch.

Edge cases: when the current screen is None or WeaponUpgradeScreen, neither branch runs, and the animation does not start. Tests should pin down three things. Entering the garage selects the first weapon and fills its bars. After the upgrade click, `GetCurrentScreen()` reports WeaponUpgradeScreen. Opening Build Mode afterwards resets the loadout element type to None and clears every weapon highlight.